The extended APDU encoding in the PC/SC transmit path wraps the low bytes of LcEx and Le in redundant nested parentheses. As part of a general tidy-up of extra parentheses and typos, simplify these expressions for readability without changing any bytes sent to the card.

When building the request buffer, the code writes extended Lc and Le high byte first. The high byte masks with 0xFF00 and shifts right by 8. The low byte is cast to byte from an expression wrapped in a second, pointless pair of parentheses around the masked value. The comments give the examples: LcEx 300 yields 0x01 0x2C, and Le 512 yields 0x02 0x00. The extra parentheses do nothing, but they look odd next to the high-byte line and hide how simple the operation is.

I only drop the redundant inner parentheses. The cast still applies to the masked value, so behavior is identical. I keep the explicit 0x00FF mask instead of relying on the byte cast to truncate, so the two lines still mirror each other and the intent stays obvious. The high-byte expression needs its parentheses because of the shift, so it stays as is. A test encoding LcEx 300 and Le 512 should still produce exactly the byte pairs the comments state.